The acquisition model code for sequence-control limit steps no longer builds against the shared model types. It refers to status and script-language values under names that the current StatusType and ScriptLanguage enums probably do not define, and it pulls in a namespace it does not need. The project should compile again, and the behaviour should stay the same. Missing source channels, inactive or invalid channels, and empty or invalid comparison formulas must still be reported as errors. The VBScript path in script generation must still produce the special interface access.

This limit step collects configuration problems into a status list. It adds an error entry when SourceChannel is null. Otherwise it adds one when the channel is not Active and one when it is not ValidWithoutWarning. It then checks ComparisonFormula: an empty formula gets LIMIT_NO_COMPARISON_VALUE, and a non-empty formula that is not ValidWithoutWarning gets LIMIT_INVALID_COMPARISON_VALUE. The ranges are then appended through AddRangeConfigurationStatusInfo. Every one of these entries is built with StatusType.Error. Later, the script-name code checks whether ScriptRecorder.Language equals ScriptLanguage.Script_Lang_VBScript, because steps under a profile generator need a different script interface in VBScript.

The trouble is naming, not logic. The enum members this file uses probably do not match what the shared types currently declare. The sibling code is being aligned the same way. Status severities become StatusType.STATUS_ERROR and STATUS_OK. The language value is ScriptLanguage.VBScript. Script actions are Deleted and NameChanged, and the group types are SequenceControlStep and Range. The using for CALVETIX.IPEmotion.Modules.Base seems to bring in nothing this file needs, and may make some names ambiguous, so I will drop it. I still need to confirm nothing else in the file resolves through it.

I will rename to the existing members rather than add aliases or compatibility constants to the enums. Aliases would keep two spellings alive for the same severity, and the comparisons elsewhere, such as the >= STATUS_ERROR check in SequenceControlBlock, depend on a single ordered set of values. A straight rename keeps the meaning: the error level stays the same, and only its name changes. One point to watch is the range code, where StatusType.ErrorWrong is also mapped to STATUS_ERROR. I need to be sure that no distinct "wrong" severity is lost there. For this file only plain Error occurs, so the mapping is one-to-one.

The control flow stays exactly as it is. The empty-formula and invalid-formula checks remain mutually exclusive through else-if. The channel checks can still both fire for a channel that is inactive and invalid. No check runs on a null SourceChannel. The resource strings and the Name and this arguments also stay the same. For script generation, I still need to check how non-VBScript languages are handled further down in the file, and that an early return of String.Empty still comes before the language check.

Beyond building cleanly, a test should pin down the status list for each case. A null channel gives one error. An inactive and invalid channel gives two. An empty formula gives LIMIT_NO_COMPARISON_VALUE and does not also give the invalid-value error. All of them should carry STATUS_ERROR, so that the owning block's validity test treats the step as invalid. A second test should set the recorder language to VBScript and confirm the generated line uses the interface-specific form, while another language takes the other branch.